The brush context menu's "Update brush" and "View in collection" entries still show the old updateBrush and editFolderViewFilled icons. They should use the current cloud-update and view-in icons so the menu matches the refreshed icon set used across the app.

Right now the brush actions menu builds its items with AppIconResources.GetIcon. The update entry, kBrushActionUpdateID, asks for APPICONS.updateBrush. The view-in-collection entry, kBrushActionViewInCollectionID, asks for APPICONS.editFolderViewFilled. The wider icon work is moving call sites to k_-prefixed APPICONS entries that have light and dark variants; the selection bar's hide action, for example, moves from SELECTION_HIDE to k_HIDE_LAYER. These two brush items are left on the older names. I will point them at k_ASSET_CLOUD_UPDATE and k_VIEW_IN. Labels and automation IDs stay as they are, so UI automation keeps working.

I still need to confirm that both enum members exist and map to image assets in both themes. If one is missing, GetIcon could probably hand back an empty or wrong image without any error. Whether the old enum values still have other callers needs a look before anyone removes them. A test should call GetIcon for k_ASSET_CLOUD_UPDATE and k_VIEW_IN in light and dark mode and check that each returns a non-null URI.